The console does not build against the shared task and version enums as they now stand. The task status for a newly received task is now named New, not Incoming. The version comparison values are now Equal, Lower and Higher, not EqualVersion, LowerVersion and HigherVersion. The console still refers to the old names, so it fails to compile.

The console should use the current names and behave exactly as before:
- Start on new tasks.
- Show the same "Incoming" label and count for them.
- Give the same messages when an imported task's version is equal, lower or higher.

This class uses the old member names in four places. The field currentTaskStatus defaults to TaskStatus.Incoming. The status-to-text switch maps Incoming to GeneralResources.Task_Status_Incoming. The count refresh fills count.Incoming from taskService.GetTasksCountByStatus(TaskStatus.Incoming). CheckVersion branches on VerionComparision.EqualVersion, LowerVersion and HigherVersion. The enums these come from have been renamed elsewhere, so every one of these references breaks.

This is a rename only, and the behaviour should not change. I substitute TaskStatus.New wherever Incoming meant the status value. I leave the user-facing side alone: the resource key Task_Status_Incoming and the count.Incoming property stay as they are. Renaming those as well would spread into the resources and the count type for no gain, because the UI still calls these tasks "incoming". In CheckVersion the logic is unchanged. Equal or Lower still enters the warning branch, and only Equal picks the Task_Info_TaskAlreadyExist text. Higher still shows Task_Error_HigherVersionExist through MessageHelper.ShowError. The misspelled type name VerionComparision stays, since the rename concerns only its members. I still need to search the rest of the console for other uses of the old names, such as filters and grid code, and make sure the service side agrees on the enum's underlying values. Tasks are persisted by status, so a renumbering would break stored data.

For tests, the service tests already call GetTasksCountByStatus through remoting. A test should check that the status text for TaskStatus.New is still the Incoming resource string. It should also check that CheckVersion shows the "already exists" message for Equal and the error for Higher.